Several local variables in the config editor's code-behind have names that mislead or say nothing. The variable that holds the path picked by the exe file dialog is named as if it were a path to a note or an edit-session file. The file length is a bare `d`, and the time suffix for the scheduled task trigger is `ch`. Reading and maintaining the file-check and scheduling logic is harder than it should be. Each of these locals should have a short Czech name that says what it holds, with no change in behaviour, messages or the dialog flow.

The code behaves correctly today, but several local names hide what the values are. In the button handler that fills `txtCestaZnak`, the result of `VybratSouborExe()` goes into `cestaPoznak`, which reads as a path to a note. Inside `VybratSouborExe` itself the same value is called `cestaEditRelace`, as if it belonged to an edit session. Both hold the path of the executable chosen in the `OpenFileDialog`, or an empty string when nothing valid was picked. I want one consistent name, `cestaExe`, in both places, so the handler and the helper read the same way.

In `KontrolaSoubor` the file length sits in `d`. The explanatory comment has to name it ("d stays 0"), which shows how little the letter says on its own. I rename it to `delka` and update that comment so it still matches the code. The logic stays exactly as it is. A blank or whitespace-only path returns false with no message. A failed `FileInfo` read shows the "not found" warning and leaves the length at 0. The zero-size warning then follows, and the method returns false. In the scheduling code, `ch` holds the "T" + hour + ":" + minute + ":00" suffix appended to today's `yyyy-MM-dd` date for `trigger.StartBoundary`. I rename it to `cas`, since it is the time part.

I keep this to local variables only. Control names such as `txtCestaZnak`, `cmbHodiny` and `cmbMinuty` are probably referenced from the XAML, so renaming them would touch other files and carries more risk for a cleanup like this. I also leave other odd spots alone, such as the `!String.IsNullOrEmpty(...) == true` comparison and the user-facing message texts. Changing those would mix style or wording changes into a rename. Every renamed variable is scoped to a single method, so no other code should need to change. I still want a quick search for the old names to confirm that no comment or string elsewhere relies on them.

A test does not need new assertions, only confirmation that nothing shifted. `KontrolaSoubor` should still return false for an empty path, a missing file and a zero-length file, and true for a non-empty existing file. Choosing an exe should still set both the textbox text and its tooltip to the picked path. Cancelling the dialog should leave them untouched. The trigger's `StartBoundary` should still come out as today's date followed by `T`, the selected hour, the selected minute and `:00`.